The result states of media items are being unified into one set of values shared by validation, upload and the details view. This view model still keeps only items marked with an old "playable" state, so items that pass validation could be dropped from the list. They should show up.

Right now the loop that builds the item list skips any media item whose Result is not ResultType.Playable. Validation now marks every item that passes with ResultType.NotStarted. Items it rejects get other values, such as UnsupportedType. So the "still eligible" state is NotStarted, and the filter has to compare against that. The upload view model also treats NotStarted as the state of an item that has not been handled yet. I am changing only the value compared. The skip-and-continue structure stays, and so does the rule that duplicate ids share one cached view model and appear once per occurrence. The comment above the check still mentions Playable and probably needs a look.

The using for MITETOR.Utils.Client.Exceptions appears to be unused in this file now, so I am dropping it. I should still confirm the build does not need it. A test should feed in a mix of items: one that passed validation, one rejected for type or size, and a repeated id. It should check that only the passing items appear, with repeats listed once per occurrence and sharing a single view model.